The generated FlatBuffers accessor classes in SLGGame.RefData name their parameters inconsistently. Scalar fields get camelCase parameter names such as mainCtiyLevel and rankId. String, vector and struct offsets sometimes get PascalCase names instead, for example NameOffset, GoOffset, TalkOffset and AttributeOffset. Some Create helpers also take PascalCase arguments like Id or ShopType. This breaks the usual C# convention that parameters are camelCase and produces style-analyzer noise. It also makes named-argument calls awkward and inconsistent across tables. Every generated parameter should follow camelCase uniformly, and runtime behaviour should not change.

In the CityMap builder, the Add methods for Go, MapTag, Name, Talk and Title take a StringOffset parameter named in PascalCase (GoOffset, MapTagOffset and so on). Each one passes .Value to builder.AddOffset with its field index. Right next to them, AddBossPos uses bossPosOffset, and AddMainCtiyLevel uses mainCtiyLevel. So the only difference is in how string-offset parameters are spelled, and it probably comes from one code path in whatever produces these files. Other tables show the same split: Shop, GrandMapSurface and CastleAppointDoc, plus the vector offset in AddAttackActorType. In the Create helpers, every argument is PascalCase.

I am renaming those parameters to camelCase in place: goOffset, mapTagOffset, nameOffset, talkOffset, titleOffset. The field indices 4, 6, 8, 11 and 12, the default values, and the method bodies stay exactly as they are. I could add analyzer suppressions or exclude the generated folder from style rules, but that would hide the inconsistency rather than fix it. Renaming parameters does not change any binary signature or the FlatBuffers layout. Positional callers are unaffected.

The one real edge case is callers that use named arguments, such as NameOffset: or Id: in the Create helpers. Those calls stop compiling after the rename, so I still need to search the project for them. I also need to check that whatever emits these files is updated the same way. Otherwise the next regeneration brings the PascalCase names back. Because this is a pure rename, the right test is that everything builds. A round-trip check would also help: build a CityMap with several string fields set, read it back, and confirm the values match. That pins down that the field slots are unchanged.